When an instrument is loaded for editing, its grantor and grantee parties often fail to link to their existing master party records, so PartyNameID comes back 0 even when a matching party exists. Matching should tolerate stray whitespace and differences in letter case. Every party with a master record should get that record's ID, so users don't have to re-pick or duplicate parties.

Right now the code gathers the distinct, non-blank party names from Grantors and Grantees. It sends them all in one LookupPartiesCommand call through the Names field. Then it matches each party back to the returned rows with Same(m.Name, party.Name). The names are neither trimmed nor compared without case when they are gathered, so " Smith" and "smith" count as separate names. What the command does with a Names list needs a look. It probably matches exactly, which would explain why parties come back with no ID. I'll use the command's Filter field instead, with one lookup per distinct trimmed name. I'll pick the first returned row whose name is Same as the query and store its PartyNameID in a dictionary keyed case-insensitively. An ID is stored only if it is greater than zero.

This costs one round trip per distinct name rather than one in total. Instruments usually have few parties, so I accept that for correctness. Assigning IDs then becomes a dictionary lookup on the trimmed name, and a null name falls back to an empty key, giving 0. Since Filter probably does a partial match, a test should check that a name returning several similar rows still picks the exact one by Same. It should also cover a name that differs only in case or surrounding spaces, and a name with no master, which should give 0. Whether Names is still used anywhere else in LookupPartiesCommand.Request needs checking.